An onshore production facility's capex summary leaves out its equipment. The process utilities are counted in the cost tree, but the Equipment entry of the summary comes up empty, and the summary total falls short of the facility's whole cost. Project capex therefore understates the facility. The summary should carry its equipment and match the full cost.

Today the facility's cost tree puts its equipment rows straight under a root line item named "EquipmentSubTotal", which is a GroupTotal. The capex summary probably looks groups up by the chunk names in CostSummaryChunkNames, so it never finds an Equipment group here, and the equipment cost is lost from the summary even though it is in the tree. I can't just rename the node to CostSummaryChunkNames.Equipment, because the custom equipment adapter probably still looks up "EquipmentSubTotal". So I'll build it the way the topside does: an Equipment group under the root, keyed by CostSummaryChunkNames.Equipment, with an "EquipmentSubTotal" sub-total beneath it that holds the rows. Both lookups then resolve. I still need to check that the rows go on being added to the sub-total and that nothing else walks the root expecting the old child.

The test places an ONSHOREPRODFAC onshore and reads CapexCostSummary through IQCostEngine. It asserts that the Equipment cost is above zero, which proves the group is found. It then asserts that the summary Total equals the facility's Total to 6 places, so the summary and the tree agree on the whole cost.